When several requests register or drop map runs at the same moment, the run manager sometimes loses runs, ends up with a corrupted pending list, or throws while it is cleaning up. The current "wait until the flag is free" guard does not actually stop two callers from entering together. Adding and removing runs, and the periodic cleanup that merges pending adds and removes into the current list, need to be safe under concurrent calls. Every run handed in must be kept, and nothing should throw, however calls overlap.

Right now `AddMapRun` and `RemoveMapRun` guard their shared lists with a plain bool each, `_addMap` and `_removeMap`. A caller spins with `Thread.Sleep(100)` while the flag is true, then sets it, appends to `_addMaps` or `_removeMaps`, and clears it. `ClearMapRuns` uses the same flags when it folds the pending lists into `_currentMaps` and then swaps in fresh lists.

The flaw is that the check and the set are two separate steps. Two threads can both see the flag as false, both set it to true, and both call `List.Add` on the same list at once. `List<T>` is not safe for that, so entries can vanish or the list's internal state can break. There is a second hole in the cleanup. It adds expired completed runs to `_removeMaps` before it waits on `_removeMap`, so a concurrent `RemoveMapRun` can be appending to that list at the same moment. A caller can also add to the old list just as cleanup replaces it with a new one, and that run is silently dropped.

I'll wrap each section in a real monitor: `_addLock` for everything that touches `_addMaps` and `_removeLock` for `_removeMaps`. In the cleanup I'm moving the scan for expired runs inside the remove section, so every write to `_removeMaps` and the swap to a new list happen under the same lock the public method takes. I considered concurrent collections or `Interlocked` on the flags. The cleanup, though, enumerates a list and then replaces the field, and a lock covers both steps in one place. I'm keeping the flags and their spin loops inside the locks for now. Other code may still read or set them, and I'd need to look before deleting them. Under the locks they should almost never spin.

Deadlock risk is low. The cleanup takes the remove lock and releases it before taking the add lock, so the two are never held together, and each public method takes only one. Callers of `AddMapRun` do block for the whole merge loop, which is short. `_currentMaps` itself is still only protected by this sequencing. Anything else that reads or enumerates it while the cleanup runs needs a look, and so does how `_isClearing` guards re-entry at the top of the cleanup.

A test should start many threads calling `AddMapRun` with distinct incomplete runs while `ClearMapRuns` fires repeatedly. Once everything settles, every run should end up in the current set and no exception should be thrown. A second test should run `RemoveMapRun` calls alongside a cleanup that is also collecting expired runs, and check that no removal request is lost when the list is swapped.